Saving the event planner module settings crashes when the "max number of events to show" or "page size" text box is empty or contains something that is not a number. Instead, saving should succeed and fall back to sensible default values for those two settings.

Right now the settings save routine calls int.Parse on txtMaxNumberToShow.Text and txtPageSize.Text. An empty box, letters, or a value too large for an int throws a FormatException or OverflowException. The save then stops before widgetSettings.Save() runs, so the admin loses everything they just entered. That is a poor result for a simple typo. I'll switch both to int.TryParse and use a fallback when parsing fails: 4 for MaxNumberOfEventsToDisplay and 10 for PageSize. These are probably meant to match what the module shows by default, but that still needs a look.

I could add validators to the page, but that needs markup changes, and this method should cope with bad input anyway. One thing stays as it is: negative or zero numbers still parse and get saved. Tests should cover an empty string, non-numeric text and an overflowing value, checking the fallbacks are stored, and check that a valid number passes through unchanged.